Listing a component type's basic conversion items returns nothing, or the wrong items, once an item's type code is the component type's number rather than its class name. Both the per-type conversion lookup and GetAllBasicConversionItems need to return the live items of the requested type again, so that the output-rule pages show and edit the right conversions for each component type.

The rule manager filters basic conversion items by comparing i.TypeCode to c.ToString(). That is the type's name. Until now, TypeCode simply returned ComponentName, so the two matched. TypeCode now goes through QuantitiesCombinationItem.TypeCodeOf(ComponentName), which gives the number of the component type the class names. A name that is not a type stays its own code. So comparing against the name no longer matches, and the filters come back empty.

The fix is to compare against the type's number, ((int)c).ToString(), in both places: the ordered lookup and GetAllBasicConversionItems. I keep TypeCode as the single notion of an item's type rather than going back to comparing ComponentName. The AddItem changes already group items by TypeCodeOf, whichever name the group is kept under.

GetAllBasicConversionItems keeps its c == null branch, which returns live items of every type. The early null check in the other method stays first. Its comment should no longer mention c.Id, since the lookups read c itself. The e argument is still unused.

A test should add a conversion item under a class name such as "Qiang". Asking for that component type should then list the item. Asking for another type should not list it, and a deleted item should not appear.